When a new image is loaded into a slot that already held a rotated image, the new image can come out with the old slot's rotation. Loading a fresh file into a slot should always show it unrotated, matching the slot's reset turn value.

In this load handler, after the overwrite confirmation, the code stores the chosen path in FilePath(Btn_No, Page) and then calls ImgRead. Only after ImgRead returns does it reset PhotoTurn(Btn_No, Page) to 0, and then it calls changeTagC. The existing comment already says ImgRead reads the path back from FilePath, so ImgRead probably also reads PhotoTurn for the slot to decide how to rotate. If so, it still sees the previous image's turn value during the load, and the new image is drawn with the stale rotation while the stored state says 0.

The simplest fix is to reset PhotoTurn before calling ImgRead, next to the FilePath assignment, and widen the comment to cover both values. Rotating inside ImgRead or resetting in several places would spread the same state across more code. I still need to confirm that ImgRead actually uses PhotoTurn and that changeTagC does not depend on the old order. A test should load an image into a slot, rotate it, load another file into the same slot, and check that the new image appears unrotated.